The daily-top leaderboard method in DailyReportUI is hard to read because its locals carry meaningless names such as num, num2, gameObject and gameObject2. Readers have to trace each variable to learn that one is a loop index, one is the rank counter and the others are the old child and the new row. Rename them to say what they hold, with behaviour left exactly as it is.

The method takes the parent of the inactive Template. It walks that parent's children from childCount - 1 down to 0 and destroys every child whose activeSelf is true, so only the clones from the previous display are cleared. It then instantiates one copy of Template per entry in DailyReport.DailyTop.data.players. Each copy is parented, given a unit localScale, moved to the last sibling, initialised through DailyTopUserItem.Init with a rank that starts at 1 and is post-incremented, and then activated. The only problem is naming. num is the loop index, gameObject is the child under inspection, num2 is the rank and gameObject2 is the new row item.

I'll rename these to i, child, rank and item. I'm keeping the reverse iteration, the activeSelf check, rank++ as the argument and the order of calls untouched, because the activeSelf check and the ranks starting at 1 are what the existing comments describe. The names are locals only, so nothing outside this method needs to change. A test, if one is wanted, should pin down that repeated displays still leave exactly one active row per player and that the ranks run 1, 2, 3 in server order.